The UI helpers for NGUI view trees can only be called in the long static form, such as UIUtility.FindDeepChild(go, "Name") or UIUtility.BindClickEvt(btn, callback). Other helpers in the project already read as calls on the object itself, so UI code mixes two styles and is clumsier to write and read. I want the common UIUtility helpers (deep child lookup, adding a child, button delegate setup and click binding) to be callable directly on the GameObject, UIButton or UIToggle. Existing calls in the static form must keep compiling and behave exactly as they do now.

UIUtility is a plain public class. The helpers in question are static methods that take the GameObject, UIButton or UIToggle as their first argument. FindDeepChild, AddChildToTarget, SetButtonEventDelegate, the two BindUIButtonClickEvt overloads and the three BindClickEvt overloads therefore have to be called through the class name. The GameObject overload of BindUIButtonClickEvt already uses go.FindThenScript<UIButton>(path), so the project already relies on extension-style calls elsewhere. UIUtility is the odd one out.

C# only allows extension methods in a static, non-generic, top-level class. So the class has to become static, and I mark the first parameter of each of those helpers with this. I could write a separate extension class that forwards to UIUtility, but that doubles every signature and its defaults. Turning UIUtility itself into a static class is simpler, because everything in it is already static. I still need to check that nothing creates an instance of UIUtility or inherits from it, since making it static would break such code. GameUtil is already a static class, and I give GraySprite the same treatment there so its GameObject receiver reads the same way.

Static-form calls stay valid, because an extension method is still an ordinary static method. I check overload resolution too. BindClickEvt has GameObject, UIButton and UIToggle overloads, and the receiver type picks one, as the first argument does now. The GameObject form has defaults for path and callback, so go.BindClickEvt() is fine. The FindDeepChild overload that takes a Transform stays a plain static. The GameObject version still forwards to it through _target.transform. A real risk is another static class in scope that defines an extension with the same name and receiver type. Such a pair would make call sites ambiguous, so I still need to search for those names.

Null receivers are the main edge case, because an extension call on a null variable no longer looks like it could fail. The behaviour does not change. AddChildToTarget returns null when the child is missing or when !parent is true, which also covers destroyed Unity objects. SetButtonEventDelegate ignores a null button or callback. BindClickEvt(UIButton) and BindClickEvt(UIToggle) return null for a null receiver, and the UIButton overload of BindUIButtonClickEvt only acts when btn is not null. FindDeepChild(GameObject), however, reads _target.transform without a check. A null target throws there, as it did before, and I keep that behaviour unchanged.

A test should call each converted helper in both forms and check that the results match. That means the same found child or null from FindDeepChild, the same reparenting from AddChildToTarget, and a non-null event stream from BindClickEvt for a real button. The null paths should keep returning null with no exception: null buttons for BindClickEvt and BindUIButtonClickEvt, a missing path through the GameObject overloads, and a null child for AddChildToTarget. Beyond that, the main check is that the whole project still compiles with no new ambiguity errors.